The set event flag command ({48}) cannot be edited in the event editor. Its control shows nothing, and saving returns no command, so the command is lost. Users need to see and change the flag number and its value, and get a valid command back when they save.

Right now SetEventFlagControl is an empty UserControl. setData does nothing, and getEvent returns null, so any {48} command that passes through the editor is dropped. The command carries two parameters, the event flag and the value it gets set to. The other simple command controls follow one pattern. They build their NumericUpDown fields with EventEditorControl.addNumbers, fill them from the event with setNumbers, and rebuild the command with getBytes. I'll use the same pattern so the editor behaves the same everywhere, rather than laying out controls by hand.

I keep the EventType from setData and reuse it in getEvent, so the rebuilt command keeps its original type and isn't hard-coded. A test should load a {48} event and check that getEvent returns the same type and the same flag and value bytes. After editing either field, the new numbers should come through.